When a scan finds several connected devices of the same product, the updater downloads that product's update file and changelog again for every device, even though each copy lands at the same path in the product's folder under RecentUpdates beside the program. This wastes bandwidth and time, and rewrites a file that earlier devices already point to. Within one scan, each product's update should be downloaded once and shared by all its devices. Each device should still get its own result: an update, if it runs an older version than the release, or an initial release otherwise.

Today ufnDownloadUpdate builds the target directory from the product name and the file path from tEntry.UpdateFile. It then always creates the directory and uses a WebClient to fetch first the changelog and then the update file. On any exception it logs the failure and returns kuUpdateDownloadFailure. On success it compares versions through bfnIsNewerVersion and returns either kuUpdateDownloadSuccess or kuUpdateDownloadInitialRelease. Nothing stops a second device of the same product from repeating the whole download.

The file path depends only on the index entry, so it is the natural key for "already downloaded". A separate set of fetched paths would also work, but atCalrelioDevices already carries a zUpdateFilePath per device. So I check whether any device there already holds this exact path, and skip the download block if one does. The out parameter still gets the path either way, and the version comparison stays outside the skipped block, so each device still gets its own success or initial-release result.

Some edge cases need a look. The out path is set before the download is tried, so it is worth checking whether the caller stores zUpdateFilePath on a device even when the result is kuUpdateDownloadFailure. If it does, a later device of the same product would skip the download and point at a missing file. I also need to confirm that atCalrelioDevices is cleared at the start of each scan, or the download would be skipped for a path left over from an earlier scan. It probably is cleared, since the summary talks about one scan. The check also relies on the current device not yet holding the path when this runs. A test should check three things. Two devices of one product cause one pair of downloads. Devices of different products each download. Two same-product devices with different versions still get their own return codes.